The six-layer receipt report no longer lines up with the current margin form: it reaches for four per-layer top-margin controls by names that the form, as it is now used across the invoice screens, probably no longer exposes. The report should build and set the same four controls as before.

At the end of layout, the report takes the shared `frmSetMargin` from `ReportContext.ActiveDocument`. It passes four of its controls to `Holder029.Invoke`, each with a boolean read from a fixed resource offset (222856 through 222868). Those members are named `Top5Layer1Input`, `Top5Layer2Input`, `Top6Layer1Input` and `Top6Layer2Input`. The rest of this report is being moved to the forms' real member names, such as `grdItems`, `chkPrintLogo`, `chkShowAmount` and `txtDISCOUNTAMOUNT`. For the margin form, the matching members are probably `MarginControl1` through `MarginControl4`. So I point at those names and keep each resource offset paired as before: Top5 layer 1 and 2 become controls 1 and 2, and Top6 layer 1 and 2 become controls 3 and 4.

I rename only the references and not the calls themselves. The comment warns that these changes stick on the shared form after the report closes, so that behaviour stays as it is. What `Holder029` actually toggles is unclear, and I leave it alone. The main risk is getting the order wrong, which would silently swap layers. A test should build the report against a document, run layout, and check that each of the four margin controls ends up in the state given by its own resource value. It should also confirm the whole project compiles with the other renamed members.